Files in the SelraNia.Server.Data.Dashboard namespace and its related server logic carry many using directives that nothing in them uses. This clutter hides which namespaces each file really depends on and slows down reading and later refactoring. The unused imports should go, the files must still compile, and every name must keep pointing at the same type it points at now.

This dashboard data file imports a long list of namespaces: CodeDom, DataAccessHelper, Delegates, EMails, StateMachines, the web cache, several Entities sub-namespaces such as Authorization.Business, Document, Email, Group, Security, Sorting, Validation and TopSql.POCO, and Web.Common.Types. As far as I can tell the file uses none of them. I want to drop them and keep only what the code touches, such as ClientDataSets, Entities, ExitPoints, Helpers, JobScheduler, Logging, Templates, TopSql, NPoco and the System namespaces. The same cleanup applies to several sibling logic files in the set.

The catch is name ambiguity. Field probably exists both in SelraNia.Shared.Web.Common.Entities.Templates and in SelraNia.Common.Entities, and this file still imports both namespaces. A bare Field may currently resolve only because of how the full import set lines up, so trimming imports could break the build or silently bind Field to a different type. I'd rather pin it with a using alias to Templates.Field, since that is the type this file means, than remove a namespace the file still needs or qualify every use. The sibling files get the same kind of alias for whichever type each one means, for example User in DocLogic. I need to check every ambiguous name. A clean build with no ambiguity errors confirms the change, along with a check that the Field alias matches each use. No behaviour should change.